The satiro push puzzle does not reliably remember its starting position. The first time a start is set, the stored value is the previous default rather than the position actually chosen. After a reload, the stored start is never read back either. The puzzle should store the correct start and restore it.

In assegnaOrgPos, when no "satiroorgpos_"+id node exists yet, the code calls GameKeys.Seti with the current orgPos. Only after that does it loop over elems to find the index whose id matches val. So the persisted key holds whatever orgPos was before the lookup, which is one step behind. The fix is to do the lookup first and then store the result. That way the saved value equals the in-memory orgPos. If no element matches val, orgPos keeps its old value, and that value is saved, which seems acceptable.

The other half is in the initialization block. The branch taken when a stored start probably already exists never assigns orgPos. I'll add an else that reads it back with GameKeys.Valuei from the same key and the "value" field. I should check that the surrounding condition really corresponds to the key existing; that is worth a look. A test should set a start via assegnaOrgPos, check that the stored key matches the chosen element's index, then reinitialize and confirm orgPos comes back unchanged.